Several local variables across the modules carry numbered placeholder names such as `error2`, `step2`, `mask2`, `spawn2`, `states2`, `superseded2` and `message2`. The "2" suggests a second variable exists when it does not, and the names say nothing about what the value holds. In the piston present/cancel handling, the present path and the cancel path each have their own `error2`, which makes log and error-handling code harder to read and review. Each of these locals should get a name that says what it holds. Behaviour, log text and counters must not change.

In the piston handling, the present path declares `string error2` and passes it as the out argument of `m_port.Present(start.EventId, in move, out error2)`. The default branch of the outcome switch puts it into the `present-failed` / `present-failed-collapsing` problem keys and messages. The cancel path declares its own `string error2` for `m_port.Cancel(in move, out found, out error2)`. It uses it in the `cancel-failed` key and message before `continue`. The two are separate locals in separate scopes, yet they share a name that hints at a first `error` that is not there. I'll name them `presentError` and `cancelError` after the call that fills each one. A single shared `error` name would still read as one value reused across two operations, so I'm not using that.

I'll clean up the same pattern elsewhere at the same time. `step2` from `TryGetClock` becomes `clockStep`. The pickable fallback's `mask2` becomes `fallbackMask`. The placement `spawn2` becomes `spawn`. The circuit capture `states2` becomes `states`. The reconnect-takeover `superseded2` becomes `supersededState`. The chunk-set parser's `message2` becomes `parsed`. In each case I need to check that the new name doesn't clash with another local or parameter in the enclosing method. `message` is the out parameter in the parser, which is why I'm not using that name there. For `states`, `spawn` and `clockStep` I still need to confirm there is no outer variable of that name. Otherwise the compiler will reject it, or worse, something will be shadowed in a lambda.

This is a pure rename. The log keys, message text, counters (`m_presentFailed`, `m_collapsingPresentFailed`) and control flow have to stay byte-for-byte the same, because problem keys like `present-failed:` followed by the error text are probably used for deduplication. No new tests are needed. The existing suite passing and a clean build are the real checks. If anything, a test that asserts a present failure still logs the same `present-failed:` key with the port's error string would pin this down.